When the alternative-style switch turns off on an element whose alternative style was never applied, the element's Style gets wiped to null. Any style the element already had, set locally or otherwise, is lost. Turning the switch off without a prior switch should leave the Style untouched.

In the branch that turns the alternative off, the code unconditionally calls SetCurrentValue on FrameworkElement.StyleProperty with GetOriginalStyle(o). The comment admits that if the alternative was never applied, the saved original is null, so the element's Style becomes null. That happens, for example, when the switch goes false on first load or is set false twice in a row. Afterwards SetOriginalStyle(o, null) stores an explicit null. That leaves a local value on s_OriginalStyleProperty, so a later check could not tell "saved null" apart from "never saved".

I need a "was anything saved" signal that does not rely on the stored value being non-null, because a real original style can legitimately be null. ReadLocalValue against DependencyProperty.UnsetValue gives exactly that, provided the reset uses ClearValue rather than setting null. So I restore only when a local value exists, and I clear instead of nulling. A test should pin down three cases. Switching off without ever switching on keeps an existing Style. An on/off cycle restores the original, including a null original. A second on/off cycle saves the style that is current at that time.